In the peer-read loop of QueuedAttendedSession, some local names are hard to follow: `packet0` for the raw channel read, and `originalTarget` for the pair id in a participant-remove message. A reader has to work out what each one holds. They should be renamed to say what they are, and behavior must stay exactly the same.

The loop reads a packet from `peer.Channel.Read()` into `packet0`. Under the gate it either uses it as-is or passes it through `QueueAuthorization.Unwrap(peer.Grant, ...)` when the peer's ticket has a queue. The suffix makes `packet0` look like an index or an earlier version of `packet`, when it is simply what came off the wire. I'll call it `received`. In the participant-remove branch, `originalTarget` suggests some target that was later replaced, but it is just the pair id the root asks to remove. It is checked against `rootId` and looked up in `peers` to find `removed`. `removedPairId` matches that meaning. The same kind of cleanup is being done in AppUpdates (`current1`, `ckStream`).

This is a rename only. The null check, the unwrap condition, the root-only rule and the self-removal guard keep the same logic. I need to check that neither new name clashes with another local in the enclosing scopes, since C# rejects shadowing. Existing session tests should pass unchanged. No new test is needed beyond confirming it builds.